The code that builds the test scenes and prefabs is spread over several files of one partial Scenes class, and each file has grown its own private copies of the same small helpers. There are separate ways to make a child object and fetch one of its components, to make something tappable, to bind a label, and to set up a paused fade, each under a slightly different name. I want one shared set of these helpers that every scene file uses, with the objects built exactly as they are now. That makes the builders shorter and keeps them from drifting apart.

In the Match3 part of the scene builder, nearly every line follows the same pattern: Make a child with a list of component types, then call GetComponent on the one I actually want. ScoreBar and its Slider and Foreground, Dialogs, Matched, Effects, OverlapGem, Vertical and Horizontal are all built this way. The file also has two local helpers. Button makes a child carrying only a UIButton wired to target.method, plus a Label child captioned with the name. BoundLabel makes a UILabel with a PropertyBinding whose target is the label's text, and sets a source only when the caller passes a non-null one. Most callers pass null, null.

Other partial files already have their own versions of these ideas. I know of ScChild, ScButton and ScClicks, ScBind, a Nav, and MiniButton, and a Part<T> is still called and needs a look. Because they all belong to the same static partial class, two helpers with the same signature in different files would probably clash, which likely explains the prefixes. The clean fix is one shared set in the common file: a generic child helper, a clickable helper, Nav built on top of it, a Fade for tweens that wait to be played, and Bind. Every file then calls these, and the prefixed copies go away.

Each call has to build the same components in the same order. The shared child helper makes the object with the extra types and then adds T last unless it is already among them. So Dialogs still gets UIWidget, TweenAlpha, then Match3ScreenDialogs, and Matched still gets UISprite then Scaler. For BoundLabel I make the UILabel child and then add the PropertyBinding through Bind, which keeps the same order as the old single Make. I'm dropping the source and property parameters, because only the HighScore labels on the two end dialogs use them. Those callers can set source to a PropertyReference on screen's currentHighScoreString themselves. MovesLeft and Score stay without a source, as now.

Button is the tricky one. The shared clickable helper normally adds a UISprite when there is no widget and a BoxCollider when there is no collider. Match3's Button has never had either, so I call it with bare set to true, which skips both and only adds the UIButton with its EventDelegate. The Label child is then added under it as before. Nav gets the same bare option so callers elsewhere can opt out too. The old ScChild tested the fetched component with an explicit != null. The shared helper uses a null-coalescing form instead, and whether that behaves the same under Unity's overloaded equality, for example in the editor, still needs a look.

Outside this file, the other partial files switch to Child, Clickable, Nav, Fade and Bind and lose their private copies. The hand-written TweenAlpha setups become Fade calls with the same from, to and duration values, left disabled. I still need to check the remaining call sites of the removed names across the files I haven't touched yet, or the build breaks.

A test should build the Match3 prefabs and check each object's component set and order: Dialogs, Matched, ScoreBar and its Slider and Foreground, and the block's Effects and OverlapGem paths. It should check that the Finish and other dialog buttons carry a UIButton but no collider or sprite, and that their Label reads the button's name. It should also check that every BoundLabel's target is the label's text, and that only the HighScore bindings have a source, pointing at currentHighScoreString.